Several local variables in the pavement analysis code have names that are misspelled or that say nothing about what they hold: alpaT, beita, logE1E2_SD and zstr. A reader has to work out each value's role from the arithmetic around it. This makes the fracture-parameter scaling, the sigmoid modulus evaluation and the layer strain calculation harder to review and maintain. These names should be replaced with ones that state each value's meaning. Every computed result must stay exactly the same, and the output-file parsing and the strain flooring must not change.

In the fracture-property lookup, the returned value is multiplied by alpaT when Aorn is "A" and by beita when it is "n". Both are fixed at 1, as the comment says. The names look like garbled spellings of Greek letters, and nothing ties them to "A" or "n". I will call them aMultiplier and nMultiplier. That matches the branch each one scales and leaves the multiply-by-1 behaviour as it is. In the sigmoid evaluation, logE1E2_SD holds log10(1/frequency) minus the temperature shift parameter. That is the log of reduced time, so logReducedTime names it directly. The term inside the exponential keeps the same expression.

In the strain routine, zstr is filled from str.out. It reads an 11-character field at offset 34 + 30 on each relevant line. Each layer's epsilon is then the difference of adjacent entries divided by 1000, floored at 1e-8. Because the code differences these values, they are vertical displacements at the layer boundaries, not strains. So zDisplacements is more honest, and it keeps a reader from mistaking the array for epsilonOfLayer. The array size stays seperatedOverlayZCoordinate.Length - 1, and the loop bound stays Length - 2. I am not fixing the "seperated" spelling, because that identifier is probably used elsewhere and renaming it would widen the change.

Related renames are happening in other files, such as designLayerTrialThickness and a0Guesses, so the style should stay consistent across them. All of these names are method locals, so no callers outside the methods need updating. I still need to check that none of the new names clash with an existing local or field in the same scope. No behaviour changes, so the existing numeric outputs are the test. The fracture parameters, dynamic modulus values and layer strains for a known input and str.out should match the current results bit for bit.